The nameplate overlay no longer builds against the current UI and entity APIs. Its initialisation override, its player-tracking setup, its code that switches itself and duplicate overlays off, its crown texture lookup and its row layout building all still use older calls, so the class fails to compile. The rest of the project is moving to the current API at the same time. The overlay should compile and behave exactly as before: rows showing player icons, name and connection status, a crown for the local group, and a single active instance that respects the SteamNameDisplay setting.

The class overrides `Initialize` as `protected`. It tracks joining and leaving `Worker` entities through `AddBind<Worker>( false )` and subscribes `OnWorkersChanged` to additions. It turns itself off with `RemoveGrid( false )` when the `SteamNameDisplay` mode setting is not 2. It also turns off every other `NameplateHud` in the list that is not `this`. When it draws rows, it loads the crown through `GetTexture( "Emoji/Crown" )` and chains three `builder.Add(...)` calls: player icons, name label, connection status. That row construction appears twice, once in the crown branch and once in the plain path.

The failure comes from the base types. The screen manager, the node builder and the component base class now use different member names, so these calls no longer resolve. Other files make the same move at the same time. The emoji helpers switch from `GetTexture` to `LoadSettings`, they use `NodeBuilder...WithStyle` for layout, `GetHorizontalSpace()` becomes `IsDirty`, and `GetClampedIndex()` becomes `SelectedIndex`. This file has to follow the same renames. The mapping is: `AddBind` becomes `CreateFilter`, `RemoveGrid` becomes `SetAwake`, `GetTexture` becomes `LoadSettings`, and the builder's `Add` becomes `WithStyle`. `Initialize` must become `public override`, probably because the base now declares it public, and C# does not allow an override to narrow access.

I could add thin shims with the old names on the base types so this file stays untouched. I prefer to update the call sites. The rest of the project is already migrating, and shims would keep two names for each operation, which invites drift. The new names are still odd: `LoadSettings` returns a texture and `SetAwake` disables a component. I'll keep the arguments exactly as they are (`false`, the path strings, the 0.03f scale, the null/alignment argument lists) so that only the method identity changes. I still need to check that `SetAwake( false )` really means "off" the same way `RemoveGrid( false )` did, and that `WithStyle` takes the same long positional argument list as the old `Add` and returns the builder so the `( StackPanel )` cast still holds.

Both row-building sites need the same edit, because missing one would leave a compile error there. Behaviour in the edge cases should not change. If the setting is 0 or 1, the overlay disables itself. If several overlays exist on the searched entity, all but the current one are disabled. Without a group match, the crown falls back to an empty label so the row layout stays the same. An empty name still shows as "-". Changes to names or teams are still caught by the hash in `DrawOverlay`, not by the subscription.

A test should confirm three things. The overlay initialises and reacts to worker joins by rebuilding. It disables itself when `SteamNameDisplay` is anything other than 2, and only one `NameplateHud` stays active. Rendered rows contain icons, a name label and a connection status in that order, with the crown present only when the row's `GroupId` equals the local group id.